The look and the timer-format setting have been renamed elsewhere in the mod (the look is now called Runeheim). This status-icon row still uses the old names, so it no longer builds. It should follow the new names while keeping the same behaviour: compass-aligned strip and untouched timer text.

Right now the row checks UiElement.BravilorLook together with UiStyle.CleanHud to pull the strip's right edge in line with the compass. The timer text path returns the raw icon text when the formats are off, when Timers is null, or when its value is HudFormats.TimerStyle.Always. Both names have been renamed elsewhere. The look flag is now UiElement.RuneheimLook, and the timer enum is HudFormats.TimerFmt, whose "leave it as the game shows it" member is AsBefore. So these two references no longer resolve. I could keep old aliases around, but a direct rename stays consistent with the rest of the mod.

I need to confirm that AsBefore really means what Always meant, which is showing the raw text unchanged. Otherwise the m_ttl countdown would kick in for users who expect the vanilla text. Saved config values stored under the old enum name probably need a migration check. The comments here still say "Bravilor look" and "Always style" and should be updated too. A test should pin down two things: AsBefore returns GetIconText unchanged, and the Runeheim look with the clean HUD still sets lastUnderMap.x.